On the absence cancellation sheet, picking a period with no absences hides the pickers but silently keeps the absence and workflow chosen for an earlier period. Pressing send then cancels that old absence under the new dates. Such a period should clear the selection, and sending without an absence should show a message instead. Also, in one outcome after a successful send the sheet stays open and can be sent again. It should close.

When the loaded absence list is null or empty, the code sets AbsenceRecordVisible and WorkFlowsVisible to false. It leaves SelectedAbsenceRecord and SelectedWorkFlow as they were, and the comment there says so. DoSend builds the ApplicationCreateModel from whatever is selected, so a stale record goes out with the new dates. In that empty branch I clear the backing field _selectedAbsenceRecord and raise PropertyChanged myself instead of going through the setter. The setter probably has side effects, such as loading workflows, that make no sense for a null record. I reset SelectedWorkFlow to a fresh WFTemplateModel rather than null, probably because other code and the bindings expect an object there.

Clearing is not enough on its own. DoSend also returns early with HUD.DisplayError(AppResources.NO_DATA_FOUND) when SelectedAbsenceRecord is null, before the HUD is shown. In the send result handling, one success path pops the page only inside an inner condition. Its else branch does nothing, so I also pop there. The single-day page model needs the same guard, clearing and pop. A test should move the sheet to an empty period and check that the picker is hidden and the selection is null. It should check that send shows NO_DATA_FOUND and the page stays, and that going back to the original dates restores the absence and workflow.